In the ancestry chart, undoing "remove person" only works reliably for direct ancestors. After removing a sibling, a half-sibling, an aunt, a second wife of an ancestor, the wife of the starting person, or a child of the starting person, undo either fails or does not put the person back under the right parents or partner. Undoing "set father" or "set mother" also does not reliably restore the parent the database had before. Removal, undo and redo should restore the tree exactly for all of these relatives, so that users can edit a chart without it getting corrupted.

The routine that finds how a tree person connects to the rest of the tree decides mostly by generation number. A negative-generation person with no upward path gets Person.UnknownPerson with None. A positive-generation person with no downward path gets a bare null, not a RelatedPerson at all. Generation 0 gets a null person with None. PersonEntfernen reads RelationType from that result, so a bare null probably fails outright. The None cases leave the undo action with no reference person to hang the restored box from. That covers siblings and half-siblings (generation 0 or negative, no line up), aunts, spouses off the line, and descendants that have no children of their own.

My plan is to keep the generation-based searches as the first choice and fall through when they find nothing, instead of returning early. The first fallback is the person's father, then the mother, if that parent is already in the tree (PersonBereitsGefunden). This is how siblings, aunts and childless children hang in the chart anyway. The second fallback is a partner in Personen whose Spouses contains the person, with RelationTypes.Spouse. Only if none of these apply do I return a null person with None. I could instead special-case None inside PersonEntfernen, but undo needs a real reference relation to call PersonFinden with, so the connection has to be found here. In PersonEntfernen a Spouse relation should go through personenEntfernenOben, the same as Child, because a partner off the line brings its own ancestors. I still need to check that the isolated-person path copes with a null person now that UnknownPerson is no longer returned.

The parent-change handler has its own bug. It calls PersonEntfernen on the old parent and then tests gefundenePersonen.ContainsKey again. Removal probably drops that entry, so the second test fails and the new parent is never placed. I'll capture the lookup in a local before removing. I'll also skip creating a box when the new person is Individual.UnknownIndividual.

Several other places need to change with this. The set-father and set-mother actions currently take the old parent from the tree's Person.Father or Person.Mother, which may not be in the tree. They should build it from Individual.Father or Individual.Mother instead. RevertRelation decides the reversed type from its own person's gender. It has to take the person the relation is seen from, because with Father and Mother now used as reference relations, the gender that matters is the restored person's. When a partner returns to a spouse line that was kept for its children, the line has to get its father or mother box back.

Tests should remove and then undo each of these cases: grandparent, aunt, sibling, half-sister, her mother off the line, the wife of a starting person whose parents are not in the tree, and a child with and without descendants. After undo, the father and mother boxes of the expected child's parent line should be the restored ones, and redo should remove the person again. A second test should set a parent, undo it and redo it.